The compass's location status messages appear at the wrong times. When location is working, the app tells the user they denied access. When location is turned off, it says no data is available. Each message should match the status that actually occurred.

The status-changed handler switches on e.Status, but the cases are wired to the wrong statuses. Under Ready it checks whether watcher.Permission is Denied and shows "you have denied this application access to location." That check belongs to Disabled, the status a watcher reports when it is turned off or access is refused. Under Disabled it shows "location data is not available.", which describes NoData. NoData itself does nothing. So a healthy Ready can trigger the denial prompt, and a real NoData stays silent.

I will keep each block's body and reassign the case labels. The permission check moves to Disabled, the no-data message moves to NoData, and Ready becomes the quiet case. Initializing stays as it is. The other branch of the Disabled block, past the denial check, probably also needs a look so it fits a turned-off service. A test should check that Ready shows no message, that NoData shows the no-data text, and that Disabled with Denied permission shows the denial text.